When an airport is added or deleted, the in-memory ICAO list upper-cases the same code more than once. In DeleteAirport it does this once for every element of the list. Each code should be normalized once per call. The list's contents and ordering must stay as they are now.

After writing an airport entry to the database, the add path upper-cases entry.icao for the BinarySearch and then again for the Insert at ~at. DeleteAirport is worse. Its RemoveAll lambda calls icao.ToUpper() inside the predicate, so a new string is made for every element of icaos. The list is probably large, since it holds every known airport code, so that is wasted allocation on each delete.

The fix is to compute the upper-case string into a local once and use that local in the search, the insert and the predicate. I keep the ordinal comparer and the sorted-insert logic as they are. RemoveAll with == does the same ordinal comparison as before. A null icao still throws at ToUpper in the add path, but in DeleteAirport it will now throw even when icaos is empty, where today it throws only if the list has an element. A test should show that a mixed-case add lands once, in sorted upper-case position, and that a mixed-case delete removes it.